The NashRevenge game is being moved from the XNA 3.x API to XNA 4.0 and does not build against it. The Game1 files still pull in many namespaces and rely on old rendering calls. The game needs to compile and run on the new framework.

This part of Game1 opens with a long list of using directives. They cover HelperAssets, IntroScreen, several Lotus sub-namespaces (AudioSystem, FileSystem, GameServices, GameSettings, GraphicsSystem, InputSystem, MessageSystem), the root Lotus namespace, Nash_Revenge_Win8 and WormholeLibrary. In the XNA 4.0 build, those assemblies or namespaces are probably not referenced, or the port no longer uses them. Any directive that names a namespace the compiler cannot find is a hard error, so they have to go. I keep BloomPostprocess, Lotus.Threading and the Microsoft.Xna.Framework namespaces, because the sibling partial files still use bloom and threading too.

The other Game1 partials get the same clean-up, along with the API moves. SpriteBlendMode becomes BlendState, and SaveStateMode is dropped. UnloadGraphicsContent becomes UnloadContent. RenderState becomes DepthStencilState. GetTexture goes away, since a render target is drawn directly. Before removing each namespace I have to check that no type from it is still used anywhere in this file. The real test is a clean compile with no unresolved type errors, followed by a run through the menu and bloom paths.